When a customer's details are loaded, an error (for example a pending-amount limit value that doesn't convert cleanly) is silently swallowed, and the form is left half-filled with no hint why. The failure should be recorded and shown to the user, and the limit value should be read consistently with the rest of the app's number handling.

Right now the load fills the text boxes from the first row of dt and sets Plimit with Convert.ToDouble on the PendingAmtlimit column. When there is no row, it resets the fields and sets Plimit to 0. Everything sits in a try whose catch takes Exception without a variable and does nothing. If the conversion throws, on a DBNull or on a string in a format Convert doesn't accept, Plimit is never assigned and the user sees nothing. I'll switch the conversion to NumericCompatibilityHelper.ToDouble, which the project probably already uses for tolerant numeric reads. I should check how it treats null and empty values.

In the catch I'll name the exception, log it through DataAccessClass.SendExcepToDB, and show ep.Message in a MessageBox. That seems to be the usual logging path, and I prefer it to adding a separate handler just for this method. A test should confirm that a null or empty PendingAmtlimit no longer fails silently, and that a real failure is both logged and shown.